There is no test that covers a third-party app sending the experimental "open project" command through the connector. The connector is expected to refuse that command: the app should be told the open failed, and the host should raise no messages. An end-to-end test should lock this in so that a later change cannot quietly start accepting the command.

The existing test in this class drives ThirdPartyApp.exe through a JalvaVexHost. It checks the lines the app writes to a RESULT file in the test folder and reads the saved models back through IJsonToCoreFileService. Nothing checks what happens when a third party asks to open another project. I want a second test that starts the host on the existing project.json and writes a separate other.json containing an empty array as the target. It then launches the app via StartExternalApp with an ExternalAppConfig whose ThirdPartyId is a fresh Guid. The same id goes in AdditionalCommandLineParams, followed by "open" and the quoted path. I assume the test app understands that argument form and writes "opened=..." to RESULT; that still needs a look in ThirdPartyApp.

The app runs in its own process, so the test has to wait for it. I poll every 100 ms until RESULT exists and is non-empty, giving up after two minutes. The length check matters because the file can exist before its contents are flushed. A fixed sleep would be either flaky or slow. The test should pin down two things: RESULT holds exactly the single line "opened=False", and host.Messages is empty. Together they show the refusal is silent and clean, and that it does not surface as an error or prompt. The host is disposed through a using block so the app's lifetime stays bounded. Stopwatch and Threading need new usings.